The poster editor leaks GDI+ objects while it redraws. Matrices, regions, graphics contexts, image attributes, brushes, fonts and cloned bitmaps are created on every draw and never released. Long editing sessions slowly use up GDI handles and memory. These resources should be released as soon as each draw finishes with them.

In this photo element class, the method that computes the rotated clipping polygon creates a Matrix and a clipGedreht object. It transforms the points and returns them, but never disposes either object. The method that redraws the photo with its transparency creates a Graphics on mFotoBitmap and an ImageAttributes. It calls DrawImage and then leaves both for the finalizer. These run on every redraw and hit-test, so the native handles pile up. I dispose each one right after its last use. The returned point array is plain managed data, so it is unaffected.

The same pattern is in the frame, text, background and poster-panel code, so I fix it there as well. Where a Region is only used for IsVisible inside a loop with an early return, a using block fits better. A test should check that repeated redraws still render correctly.